The record-to-column mapping code calls the column lookup collection through short names like q and M. These names say nothing about what they do. It should use the collection's descriptive lookup and count members, as other connector code does, so readers can follow the mapping logic.

In this loop over recordKeys, the code looks up each key in columns. If the key is present, it fetches the ColumnInfo through columns.q(key), trims date values, and hands the value to Context.It under the column name. If columns is empty, it passes the raw key and value straight through. That empty test is columns.M() == 0. The behaviour is fine, but q and M are opaque. The same collection is used elsewhere with ContainsKey, Get, Add and Count, and other connector files are moving their E and M calls to Add and Count at the same time. So I am switching to Get and Count here too, for consistency.

This is a rename only. ContainsKey, the date handling and the empty-columns fallback stay the same. I still need to check that Get and Count exist on this collection type and behave like q and M, because a wrong binding would change the result quietly. Other call sites of q and M probably need the same change. A test should map a record against a populated column set and against an empty one, and confirm the output is unchanged, including the date truncation.